In the EntityFramework data access code, some local variable names are misleading. The loop that stamps the current session id onto added or modified entities names its entry "dateTrailItem" and its entity "R". The key lookup stores an entity set in a variable called "type". Readers are misled about what these hold. Clearer names are wanted, with no change in behaviour.

The session id pass takes the ChangeTracker entries of type IEntityWithSessionId that are Added or Modified. It iterates them with a variable called dateTrailItem, which is probably copied from a date-audit loop elsewhere. It calls the entity R. When there is a current session and the entity's SessionId is 0, it assigns currentSession.SessionId. Separately, the key-lookup branch calls GetObjectStateEntry(item.Entity).EntitySet and stores the result in "type". It then reads type.ElementType.KeyMembers, so the variable is really an entity set and not a type. These names make the code harder to follow and invite mistakes.

I will rename the names within their existing scopes. The loop variable becomes sessionIdItem, R becomes entity, and type becomes entitySet. I will not restructure anything. The inner State check repeats the Where filter and is redundant, but removing it would mix a logic change into a pure rename. All of these names are local, so nothing outside these blocks needs to change. Existing tests only need to keep passing.